The outpatient station form (frmOSMain) should build cleanly against the renamed csp libraries so it can be opened the way the launcher opens it, including from automated tests. Right now its string slicing does not build reliably in this form class: chart number, patient type, room code, doctor code, age, phone prefix and monthly table name all need the leading characters of a string. The spread lookup by tab index has a similar problem. The station should build and behave exactly as it does today, filling in the same fields from the same data.

Across frmOSMain, the code takes the leading characters of strings with a bare Left call. Examples: the first eight characters of strVal as the chart number, the first two of a combo item as the type or room code, the first three of the age string, the "01" check on a phone number, the yyyyMM part of TYmd for the receipt table name, and the two-character codes collected from chkjin into ChkCheked_jinchal and My.Settings.mycomset. The intent in every case is Microsoft.VisualBasic's string Left.

The problem is where these calls sit. frmOSMain inherits DevComponents.DotNetBar.OfficeForm, so it is a Control and has an Integer Left property for its screen position. Inside the class, an unqualified Left binds to that inherited member ahead of the module function, and Left(strVal, 8) is then a call on an Integer property rather than a substring. It depends on name binding, not on what the code means. That is fragile, and it stands in the way of building the form against the csp assemblies and opening it from a test harness.

I can rename the module-level imports, use Substring, or qualify the name. Substring would change behaviour. It throws when the string is shorter than the requested length or is Nothing, while the VB function just returns what is there. Several inputs are short or empty: ChkDrName from AgeCalculate, and combo items that may be Nothing when nothing is selected. I don't want to add guards in a dozen places. Writing Strings.Left keeps the exact semantics and makes the binding explicit, so that is what I'll use everywhere a bare Left appears. Mid and Replace don't clash with any Control member, so they stay as they are. The same substitution is needed in the other partial-class files of frmOSMain: WjSet's yymm, the jd_nai age parsing, and the room code taken from com_Jinchal.Text. The Imports there move from the pelnodex names to the csp names at the same time.

One more spot doesn't bind the way it should. The spread for the selected tab is fetched with Me.Item(selectedTabIndex). The form probably exposes a default indexer elsewhere in the class, and its declared name is unclear to me. Writing Me(selectedTabIndex) goes through the default property whatever it is called, so this line no longer depends on a member literally named Item. I still need to confirm that the default property returns an FpSpread for a tab index.

Edge cases stay as they are today. Strings.Left on an Object argument such as TypeComboBox.Items(i) or SelectedItem still goes through the implicit string conversion, with Option Strict off as before. A Nothing item still yields an empty string. A length larger than the string returns the whole string. The age branch still compares Val of the first three characters against 100, and the monthly table name is still JRTABLE plus six characters.

For tests, the harness opening the station through clsOutStation.OSshow should check the basics. The window title includes the user ID and name, the jr table for the current month exists, and the first chkjin entry reads "01 김의사". Reopening must not create a second frmOSMain. Beyond opening, it would be worth pinning a patient pick down. A strVal of chart plus type code plus name should set txt_Chart to the first eight characters and select the matching type. A zero-padded age should show as the two-digit form, and an age above 100 as three digits. Those are the paths where a wrong Left binding would show up.